The offline-password test runs its command in-process through BackupTests.Run. It never goes through the real client path, and nothing answers the server's confirmation question the way a client dialog would. Make it send the command as a client does, answer the confirmation, and assert the password is accepted.

Right now the test hands ManageSystemOfflineSecurityPassword to BackupTests.Run. That runs the command in this process the way the command service would, bypassing the service contract. The test then asserts IsNewPassword on the ManageSystemOfflinePasswordResult. Run's doc is being narrowed to cover only commands the service's contract cannot carry, such as CancelBackup, CancelRestore and CreateNic. Other tests are moving to ApplicationTests.SendAnswering, which sends through the server while a supplied function answers feedback requests. This test should do the same. The answer is a GetManageOfflinePasswordConfimationReply with IsConfirmed set to true, standing in for the client's confirmation dialog.

The assertion changes as well. The check I want is that the result does not flag IsNewPasswordInValid, which pins down that a matching new and confirmed password is accepted. The VerifySystemOfflinePassword follow-up already goes through server.Send and stays as it is. It still asserts a false verification, which I leave for a separate look.